The DevilSale list, like several other devil-list screens, hard-codes "8 icons per line" when it counts scroll lines and picks each line's starting devil. If the number of icons a LineView holds ever changes, these screens will silently miscount or misalign. The per-line count should come from one shared definition.

Right now the sale list works out its line count with a ceiling division, (devils.Length + 8 - 1) / 8. For 17 devils that gives 3 lines, and for an empty array it gives 0. The shared onStartItem/onUpdateItem delegate then calls Setup with idx * 8 as the first index. Both places assume that Buildup.UI.LineView holds exactly eight icons, but that number lives in the view, not in this scene. The Enhance, SkillPoint, Learn, Fusion and Magatama SelectDevil screens repeat the same literal, and the Magatama Equip two-item rows do the same thing with a literal 2. So I'm replacing the 8 in all of them with a LineView.NUM constant, and the 2 with MAGA_LINE_NUM. Each site keeps its existing ceiling-division shape, so the only thing that changes is where the number comes from.

I'm not computing the count from the child icons of a prefab. That would tie the math to a live GameObject and make it harder to read. The divisor and the stride must stay equal, or lines would skip devils or overlap. A test should check that for devil counts of 0, 1, NUM, NUM+1 and 17, the line count equals the ceiling of count/NUM. It should also check that line idx starts at idx*NUM, and that every devil shows up exactly once.